Recurring appointments sent from the device to Google Calendar carry day codes taken from the device's language. On a French or other non-English phone, the weekday and week-start codes in the recurrence rule come out in that language and are not valid rule codes. Appointments that recur on the nth weekday of a month or year, such as "second Tuesday" or "last Thursday of every month" or "fourth Thursday of November", are not written correctly at all. These patterns should sync both ways with the right days and positions, whatever the device's regional settings.

Right now CreateRecurrenceRule takes every day code from DateTimeFormatInfo.CurrentInfo.ShortestDayNames. That covers the WKST value, indexed by the current culture's FirstDayOfWeek, and each BYDAY entry in the weekly branch. The existing comments admit the codes only match the two-letter form under a culture whose shortest names happen to be those letters. On a fr-FR device the rule would carry French abbreviations, which the server can't read. The other gap is the recurrence type. Only Weekly gets a BYDAY list, and MonthByNumber and YearByNumber match no FREQ branch, so recurType stays empty. The month-by-number case still gets an INTERVAL part, because the interval check only excludes Yearly, YearByNumber and NoRecurrence. The result is a rule with an empty FREQ.

For the codes, I'll read the names from DateTimeFormatInfo.InvariantInfo and keep CurrentInfo only for FirstDayOfWeek. Which day starts the week is a genuine regional preference and should still follow the device. Only the spelling of the code should be fixed. So under fr-FR the week start becomes MO, and BYDAY keeps its English codes. I considered a hard-coded table of SU..SA, but the invariant culture already provides those names and it is a one-word change at each site.

For nth-weekday patterns, the DaysOfWeekMask still describes which days apply. So I'll let MonthByNumber and YearByNumber fall into the same branch as Weekly to build the BYDAY list rather than duplicate seven mask checks. After the FREQ branches, I'll override recurType: MONTHLY for month-by-number, and YEARLY followed by BYMONTH set to the numeric MonthOfYear for year-by-number. Then I'll append a BYSETPOS part to dayMaskString. Pocket Outlook uses Instance 5 to mean "last", so 5 maps to -1 and any other instance passes through unchanged. Putting BYMONTH inside recurType keeps the format string untouched. The interval rule already treats the two types the way I want: month-by-number gets INTERVAL, and year-by-number does not. I'll fix the stale comment that talks about types matching no FREQ branch.

For incoming rules I'll add a small internal helper, SetRecurrenceInstance. It turns a parsed position string into the device pattern: a Yearly pattern becomes YearByNumber, anything else becomes MonthByNumber, "-1" becomes instance 5, and other values go through Convert.ToInt32. The parsing code that reads BYDAY prefixes like "2TU" or BYSETPOS has to call it. I still need to check where the MONTHLY and YEARLY cases read those parts. That same parsing path also needs the start taken from DTSTART when an entry has no Times; otherwise the day of month comes from nothing.

Edge cases: a non-numeric position other than "-1" would throw in Convert.ToInt32, so callers should pass only the numeric part. A position beyond the month, or a negative one other than -1, isn't mapped specially. The weekly branch adds days in Sunday-to-Saturday order regardless of week start, and that stays as is.

Tests should run under fr-FR rather than the invariant culture. The weekly rule must then read BYDAY=MO,WE with WKST=MO, and the plain yearly rule must end in FREQ=YEARLY;WKST=MO. A year-by-number pattern for the fourth Thursday of November should yield FREQ=YEARLY;BYMONTH=11;BYDAY=TH;BYSETPOS=4;WKST=MO. A full sync should send a last-Thursday monthly appointment as FREQ=MONTHLY;BYDAY=TH;BYSETPOS=-1;INTERVAL=1, and it should come back as MonthByNumber with instance 5. An incoming BYDAY=2TU rule should land as MonthByNumber, Tuesday, instance 2.